The coroutine in Conversationalist that watches the screen extents and relayouts the talk box is named "CheckScreenExtends", which is a misspelling. It should read "extents" to match what it does and its own doc comment, so it is easier to search for and understand.

The coroutine keeps an old screen-extents rect, and per its doc comment it relayouts the box when the extents change. It sets the width from the extents, capped at 156, and rebuilds the label, buttons and wrapped text. The name says "Extends", which reads like inheritance rather than screen bounds. I'm renaming it to CheckScreenExtents. The behaviour doesn't change at all.

It is private, so the known caller is the StartCoroutine call in the setup path, right after the behaviour's textStyle is fetched. That call passes the IEnumerator directly rather than a string name, so the compiler will catch any call site I miss. Still, I should search the project for a string-based StartCoroutine or StopCoroutine using "CheckScreenExtends", because those would fail silently. There is nothing to test beyond the project compiling and the talk box still relayouting on resize. Other small cleanups in this pass, like the Bunny layer mask and the InstantReplay spacing, are separate.